In the player projectile animation code, a local boolean that decides whether the "StopSide" animation plays is named as if it meant vertical motion. It is actually true when horizontal motion dominates. The name should match what it tests so readers are not misled.

Two places choose the stop animation the same way: the branch where `projectile.stepsRemaining <= 1`, and `OnEndMove`. Each sets a local `isVertical` to `Mathf.Abs(projectile.moveDir.x) > Mathf.Abs(projectile.moveDir.y)`. When it is true, each fires the "StopSide" trigger. So the flag is really true for horizontal-dominant movement. The first site even carries a comment explaining that the name is backwards. That comment works around a bad name instead of fixing it.

I'll rename the local to `isHorizontal` in both methods and drop the apologetic comment, since the new name says what it means. I'm not inverting the condition: the current behaviour (side animation when x dominates) is correct and must stay exactly as it is. Equal magnitudes still fall to the non-side branch. Both variables are method-local, so nothing else needs updating. A test or quick play check should confirm horizontal throws still trigger "StopSide" and vertical ones don't.